The combined bike speed and cadence sensor reports stale or missing data. Its inner speed and cadence sensors post their events through the same synchronization context, so when the combined sensor checks for news during Parse it still holds the previous page's messages, or none at all. As a result the combined event fires a page late or not at all, with old values. The combined event should fire during the Parse of the page that brings a new speed or cadence event, and carry that page's values.

Right now the constructor builds the inner BikeCadenceSensor and BikeSpeedSensor with the same SynchronizationContext as the outer sensor. Their BikeCadenceMessageEvent and BikeSpeedMessageEvent are posted to that context, and my handlers only cache the message in bikeCadenceMsg and bikeSpeedMsg. Parse calls cadence.Parse and speed.Parse and then reads those cached messages straight away. The posted handlers have not run yet, so Parse sees the previous page's messages, or null on the first pages. The test on bikeCadenceMsg.IsNewEvent || bikeSpeedMsg.IsNewEvent therefore describes an older page, and the combined event lags one page behind.

My fix is to give the inner sensors a null context so their events run within their own Parse. The new comment relies on the base class invoking handlers directly when the context is null; I should confirm that in the base before I depend on it. The outer event still goes through the real context, so consumers see no change in threading. I also want one clear signal that something changed in this page, so I add a newEvent field. Parse clears it after base.Parse and before the inner parses, and either handler sets it. This replaces the IsNewEvent check. It probably assumes the inner sensors raise their events only when they have a new event, and I need to check that. If they raise on every page, the flag would be set on every page.

A side that has not changed still repeats its cached values, as the comment says. A test should feed pages to a sensor whose context queues posts without running them. It should check that the combined event is raised for the page that carries a new speed or cadence event, with that page's values, and not raised when neither side changes.